The upgrade and package-scanning part of the add-on wizard is hard to read. The XML manifest fetched for the add-on being upgraded is held in a variable called `oxD`. The loop over the add-ons found in a package uses `aa` for each key. Neither name says what it holds, so anyone checking which hash or manifest ends up on `Parameters` or in a queued item has to trace it by hand. Rename these to descriptive names. The wizard's behaviour must stay exactly the same.

In upgrade mode, the wizard creates an `XmlDocument`, passes it as an out argument to `SrvcAcc.AddOnGetManifest`, and, unless that call returns true, passes the document it got back to `SchemaTools.DeserializeManifest`, whose result goes to `AddOnToBeUpdatedManifest`. After that it asks `GetAddOnFileList` for each add-on name and iterates over the keys of the returned dictionary. Each key becomes `AddOnHash`, the matching value becomes `Manifest`, and the key is also copied into the local `addOnHash` before the `ApplyParameters` delegate is built. Calling these `oxD` and `aa` hides that one is a manifest document and the other is the lookup key, which is the add-on hash.

I'll rename `oxD` to `manifestXml` and `aa` to `addOnKey`. I use `addOnKey` rather than something like `hash` on purpose. The loop body already declares a local `addOnHash` for the closure, and `Parameters` has an `AddOnHash` property. Reusing that wording for the loop variable would be confusing, and `addOnHash` would clash with the existing local. The copy into `addOnHash` must stay. It pins the value for the delegate that runs later, so the rename must not fold the two together or change what the delegate captures.

Every use of each variable has to change, including the dictionary index `availableAddOns[addOnKey]` and the assignment to `addOnHash`. Missing one would not compile, so the compiler catches that. Nothing outside this method should refer to these locals, so no other files need to change. A test should confirm the behaviour is unchanged: in upgrade mode the deserialized manifest still lands in `AddOnToBeUpdatedManifest`, and each queued item still applies the hash and component name it was built with, not the last one from the loop.